The managed wrapper classes for the lathe toolpath models cannot be constructed from a native interface pointer. This covers stock clearance, thread acceleration clearance and the editable clearance method, along with their observer counterparts. Each wrapper holds a pointer to a native record, and the class already has methods that dereference and reset that record. Nothing allocates the record, though, and nothing frees it when the wrapper is torn down. I want each of these wrappers to be creatable from the native model or observer it wraps. Its native record should also be released when the wrapper is finalized, so the wrappers are usable and do not leak.

Today these partial classes carry a single field, pPtr, typed to a specific native layout: RawRecord55, RawRecord60 and RawRecord58 for the model handles, and NativeRecord03 and NativeRecord08 for the observer handles. Methods like GetNativeModel dereference pPtr as a slot that holds the interface pointer. Nothing assigns pPtr, so there is no lifetime around it. A caller has no way to create a StockClearanceNativeHandle, ThreadAccelerationNativeHandle, EditableClearanceMethodHandle or the two observer handles from a native pointer. Every read through pPtr assumes a record that was never allocated.

I will give each class a public unsafe constructor. The model handles take the typed interface pointer: IToolpathLatheStockClearance*, IToolpathLatheThreadAccelerationClearance*, and the nested IEditableClearanceMethod*. The observer handles take a void*, because the observer record is opaque to managed code. Allocation goes through the shared helpers, NativeRecords.NewModelRecord<T> and NewObserverRecord<T>, with the layout type as the generic argument. I will also add a private Destroy that calls FreeModelRecord or FreeObserverRecord, and a FinalizeNative that calls Destroy. The same shape is going into the sibling wrappers in other files, such as StockUpdateHandle, ToolCheckPositionHandle and the feed-rate and B-axis handles. Matching it keeps every wrapper uniform and leaves the real allocation logic in one place. Hand-writing a Marshal.AllocHGlobal per class would duplicate that logic and risk layouts drifting out of sync.

Destroy assigns the helper's return value back to pPtr. I am relying on the Free helpers to hand back null, or a cleared pointer, so that a second destroy finds nothing to free. That behaviour needs a look in NativeRecords before I lean on it. FinalizeNative is private and unused within these hunks. It is probably reached from the Dispose(bool) pattern or a finalizer in the other half of the partial class, and I need to confirm that wiring exists for each of these five classes. If it does not, the free never runs.

There are a few edge cases. A null model pointer passed to the constructor should still produce a record whose slot is null, which matters because GetNativeModel reads the slot on every call and comments describe it reflecting a reset model. Observer construction with null should likewise produce a valid record that can be reset later. After Destroy, any accessor that dereferences pPtr must not be called, and Dispose should tolerate being invoked twice.

A test should construct each handle from a known pointer and check that the model accessor returns that same pointer. It should also dispose the handle twice without crashing and confirm that the record is released exactly once. For the observer handles it should construct with null, reset to a target, and then dispose.